Two loops that overwrite the tax office name and code in the declaration XML both name their loop variable `xmlNode1`. It sits next to the outer `xmlNode`, so it is easy to misread or mix the two up. The loop variables should have names that say which node each loop handles. Behaviour must stay exactly the same.

Inside the try block, the code selects the nodes at the `tenCQTNoiNop` path and sets each one's InnerText to the fixed office name. It then selects the `maCQTNoiNop` nodes and sets each to "82700". Both foreach loops use the variable `xmlNode1`. That name is one character away from the outer `xmlNode` they are selected from, and it says nothing about which field is being written. A slip such as writing `xmlNode.InnerText` in one of the loops would still compile and would wipe the whole document instead of one field.

I am renaming the loop variables to `tenCqtNode` and `maCqtNode`, after the elements each loop targets. I am not touching the XPath strings, the fixed values, the existing comments or the catch block. The two names are scoped to separate foreach statements, so they did not clash, and the new names cannot clash with anything outside either. This is purely a rename with no behavioural effect. Any existing test that checks both fields get overwritten with these constants should pass unchanged.